The game manager's singleton accessor is spelled `instacne` instead of `instance`, and every script that reaches the game manager has to repeat that typo: Attack, Weapon, Player, RandomItem, Spawner and others. It is easy to mistype in new code. It also clashes with other managers such as `AudioManager.instance`, which are spelled correctly. The accessor should be spelled `GameManager.instance` throughout the project so that all singletons read the same way. Every existing caller must keep behaving exactly as before: pause checks, item bonus loops, the melee projectile position, spawning and level-up flow.

In the Attack script, `GameManager.instacne` is reached in several places. Update checks `doesTimeGo` before doing anything. The melee branch pins the projectile to `player.transform.position` plus an offset along `transform.right` scaled by timer and speed. The duration, damage, extra-critical and crit-probability helpers each loop over `passiveItem` to add item bonuses. None of that logic is wrong. The only problem is the misspelled static field name, which every caller has to copy. AudioManager already uses `instance`, so the GameManager spelling is the odd one out.

The fix is a pure rename. I change the static field on GameManager to `instance` and update every reference in the same step, because C# has no alias that would let the old and new names coexist unless I add a second property. Keeping `instacne` around as an alias would only preserve the typo. So I edit Attack along with Weapon, Player, RandomItem, Spawner and the other scripts that touch the manager, and I search the whole project for any leftover `instacne`. The field's declaration and where it is assigned, probably in GameManager's Awake, also need the new name.

Serialized data should not be affected, since a static field is not serialized by Unity. Still, I should check that nothing refers to the name through reflection, strings or UnityEvents. The main risk is a missed call site, and the compiler catches that. For verification, a clean compile is the main check. After that, a quick play session should show the same behaviour: pausing stops attacks and spawning, level-up pauses and resumes the game, weapon swap and the active item still fire, and crit and damage numbers still come out the same.